The character's equipment slots are sized and iterated with a hard-coded count of 7. If the set of equippable item types changes, the equipped array and the loops that walk it fall out of step. The slot count should follow the item type definitions automatically.

Right now the constructor creates EquippedItems as an IItem array of length 7. DequipAllCursedItems loops i from 0 while i < 7, and so does the stat recalculation that adds equipment bonuses. Presumably the array is indexed by ItemType. If another equippable type is added, an item could be stored at an index past the end of the array, or the loops could skip the new slot. Then cursed gear in that slot would never be removed, and its bonuses would never be counted. The enum already has a MAXVALUE sentinel, so I'll use (int)ItemType.MAXVALUE in all three places.

I considered using EquippedItems.Length in the loops. That fixes the loops but still leaves 7 in the allocation, so the enum sentinel is better as the single source of truth. One thing still needs a look: whether the enum contains members that are not equippable slots. That would make MAXVALUE larger than 7 today, which is harmless, because the loops already check for null. Other places that index EquippedItems or assume 7 slots probably need a search too, and so does save/load code that might serialize a fixed-length array. A test should check that the array length equals MAXVALUE, and that an item in the highest slot is both dequipped when cursed and counted in the stats.